In TouchProxy's raycast handling, the hit object is held in a local named hitObj0. The trailing zero implies there is a second hit variable, but only one exists, so the name misleads readers. This is a readability cleanup. Tap handling and the log messages should stay exactly as they are.

Inside the loop over raycast results, the code takes result.gameObject into hitObj0. It then looks up a TouchRegistree on that object and logs the tapped object's name through print and DebugPanel.LogText. If no registree is found on the object, it checks the object's parents with GetComponentInParent, and when that also returns nothing it continues to the next result. The "0" suffix serves no purpose in this scope. I'm renaming the local to hitObj and updating every use within this block. I'm not reshaping the lookup or the logging.

Because the variable is local, nothing outside this block should depend on its name. I still need to check that no other hitObj is declared in an enclosing scope, since that would cause a compile error. Behaviour stays the same: the same component lookups, the parent fallback, and identical log text. Existing tap-related tests should pass without changes. No new test is needed for a rename.